The typed accessors on the COS dictionary have names that say nothing about what they do, such as ClearEditor for reading a boolean and QuoteConfig for reading an array. Callers like the shading code are hard to read and review. Each accessor should carry a name that states what it reads.

Today the shading class reads /AntiAlias through ClearEditor and /Extend through QuoteConfig. Each of these looks up the key, casts the value to the expected COS type and falls back to the given default. The lookup is fine; the names are the problem. They suggest editing or configuration work that never happens. The accessor definitions have the same trouble, for example SaveDevice returns an int and TestProcess returns a string. I'll rename them by what they return: GetBoolValue, GetArrayValue, GetIntValue, GetNumberValue, GetStringValue, GetBytesValue and GetDictionaryValue. I'll also give DisablePciture, PrintServer and NavigateClient descriptive names.

This is a pure rename. Signatures, defaults and behaviour stay as they are. The /Extend rule that a one-element array reads false for both ends is not touched. Every caller has to follow the rename, in the shading code, the PDF/A checks, the actions and the annotations, and probably in other places still to check. The build is the real check here. Existing tests should keep passing, and one should still cover a missing /AntiAlias returning false.